In dynamic build mode the world is supposed to spend at most about 0.2 of each second building chunk meshes, but it never seems to hit that cap, so big queues can cause hitches. Also, when the mesh queue empties, the last chunk taken from it can be meshed even though it is still marked as needing generation, leaving a broken or empty chunk on screen. Meshing should respect the per-second budget and never build a chunk that is not ready.

The update path checks genTimeFlag against 0.2 in dynamic build mode and otherwise dequeues from map.chunksNeedToMesh until it finds a usable chunk. As far as I can tell nothing along this path adds to genTimeFlag, so the gate probably never closes and every frame may build a mesh. The fix I want is to add the frame's Time.deltaTime to genTimeFlag each time a mesh is actually built while isDynamicBuild is set. That approximates build time with frame time rather than timing CreateFromChunk itself; it is coarse, but it matches the existing per-second reset of both timers and needs no extra timer. I only count frames that really produced a mesh, so idle frames do not use up the budget.

The second problem is the fallback after the while loop. The loop skips null, already converted and needGenMesh chunks, but if the queue runs dry the last dequeued chunk is still meshed when it merely is not converted, even if needGenMesh is true. I will add the needGenMesh check to the final condition so only a ready chunk is built. I still need to check whether such a skipped chunk gets queued again later, since it has already been dequeued. A test should confirm that, in dynamic mode, meshing stops once 0.2 has been accumulated within a second and resumes after the reset, and that a queue ending in a needGenMesh chunk builds nothing.